Deleting lines in the caterer's day entry is unreliable. A removed line disappears from the grid and from the totals, but after saving it should also be gone from that day in the database. Deleting a whole day should remove all of its lines. A day reopened with the form should show its totals right away.

Right now the delete handler works on the grid itself. With all lines selected (sveStavke) it loops on dataGridView1.Rows.Count calling Rows.RemoveAt(0), then calls SnimiPromene. Otherwise it calls Rows.Remove on dataGridView1.CurrentRow. The grid is bound through PovezivanjeTabeleUgostitelja, so the data the save reads is the binding source's list. Removing grid rows is probably not reaching that list the way the save expects. I'd rather delete through PovezivanjeTabeleUgostitelja directly: loop on its Count with RemoveAt(0), and use RemoveCurrent for the single case. That way the rows are marked deleted where SnimiPromene can see them. I'm keeping the CurrentRow null check as the guard. RemoveCurrent acts on the binding source's current item, which should be the grid's current row.

The header delete has the same pattern. dataGridView2.Rows.Remove should become PovezivanjeTabeleDatuma.RemoveCurrent. The separate problem of totals on a reopened day needs IzracunajSume to run on DataBindingComplete. Tests should check three things. After deleting a line and saving, one stavke row stays for the day. Deleting a day leaves none of its lines and no header. A reopened day shows its drink and food totals.